The stars page code-behind uses cryptic or misleading local variable names: `sbar` and `s` in the search handler, `PopItem` (PascalCase for a local) in the popular-star selection handler, and `listViewItem` for what is actually the ListView itself in the profile-opening handler. Rename these locals so they say what they hold and follow normal C# local naming. This makes the handlers easier to read and maintain. Behaviour must stay exactly the same.

`DoSearch` casts the sender to `SGSearchBar` into `sbar`, reads its text into `s`, and passes that to `Core.StarsManager.SearchStar` inside a `Task.Run`. The selection handler stores the selected `PopularStarViewModel` in `PopItem` and copies its `Name` into `starSearchBarr` on Android or `starSearchBar` otherwise. `OpenStarProfilePage` calls the sender `listViewItem`, even though it is the ListView whose `SelectedItem` it clears. The popular-star handler already uses `listView` for the same pattern, so I use that name in the profile handler too, and I pick `searchBar`, `searchText` and `popularStar` for the others.

The change is purely cosmetic. Every rename has to reach every use inside its method, including the `searchText` captured by the async lambda, or the build fails. No new name may clash with a field. I am leaving the field names `starSearchBar` and `starSearchBarr` alone. They are probably declared in XAML, so renaming them would also mean changing markup elsewhere. The direct cast followed by a null check is odd, but I keep it so behaviour does not change. A test has little to pin down beyond a clean build. Searching, picking a popular star and opening a profile should work exactly as they do now.